The level timer keeps counting in every fixed step, even when something else in the game needs it to stop, for example at level end or during a pause. The displayed time then overstates the player's real time. Other scripts need a way to freeze the timer, and a fresh scene should start with it running again.

Right now the timer is a static float. Inside FixedUpdate it grows by Time.deltaTime, which there returns the fixed step, and nothing ever stops it. Minutes and seconds come from it to build the displayed string. Because the only gate is the running script itself, time keeps adding up in any state where the script still ticks. I want other scripts to be able to halt it without disabling this component or touching Time.timeScale. So I'm adding a public static bool, flagtimerstop, and only adding deltaTime while it is false. Formatting still runs every step, so the readout stays on screen but frozen.

The flag is static like timer, so it would carry across scene loads the same way. I reset it to false in the same place Time.timeScale is set back to 1, next to the event subscriptions. timer itself still persists, as the existing comment notes, and I leave that alone. The other scripts that set the flag are changing too, and I still need to confirm they set it at the right moments. A test should check that timer stays fixed while the flag is true, and that the flag is false again after a reload.